When more than one Rotate exists in a scene, they interfere with each other's rotation. Each one's stepping depends on every other instance's speed. Each Rotate should step independently on its own schedule, so that two rotators with the same speed stay in lockstep.

Rotate keeps `_time` and `phase` as static fields. Its own doc comment says every instance shares one step counter and one timer, and each instance adds its own speed. With two components in a scene, the shared timer advances once per instance per frame. Steps then fire early or get attributed to whichever instance crosses the threshold, and the rotation of one object depends on how many others exist. I am making both fields instance fields and rewording the summary to match. Keeping statics and somehow dividing by the instance count would be fragile, and per-instance state is what the behaviour means anyway. I should probably check whether anything else reads those statics.

Apart from a zero check after the first frame, the existing test only checks a 30-degree delta relative to a captured angle, using a single instance. That hides the bug. I want a second Rotate with the same speed of 2. I will assert absolute angles: zero after the first 0.25s frame, 330 on z after the second, and 300 after two more. Then I will check that both objects end with equal euler angles, which would fail under shared static state.